When a lotto window runs across New Year, its start date lands in the wrong year. Separately, the cheat-sync timer restarts even when no sync was attempted, which delays the next real sync. Both should behave correctly so windows and sync intervals are right.

In the lotto window code, the start year y only moves forward. The loop bumps it while the next year's start, built with GetCalendarTime, is still before lastDate. If y begins at the end date's year, probably taken from lastDay_, a window whose end month ((lastDay_ % 10000) / 100) is earlier than the start month m can never reach back to the previous year. I'll step y back once before the loop in that case, so the loop can settle on the earlier year. Tests should cover a December-to-January window, a same-year window, and an end month equal to m.

For cheat sync, lastSynchronizedCheatTime_ is set after the attempt block, so a skipped sync also resets the interval. I'll move the assignment inside the block, after the try/catch. A failed request still waits a full interval, but a skip doesn't. A test should check that a skip leaves the timestamp unchanged and a failure updates it.